When a SmugMug account is being connected and the request-token step fails, for example because the network is down or the service is unreachable, the error escapes the button handler instead of being reported. The user should see a clear message and be able to retry.

Right now btnAuthenticate_Click is an async void handler. It awaits oauth.GetRequestTokenAsync, opens the authorization URL through Process.StartShell, and then enables txtVerifier and btnComplete. Nothing catches anything. If either call throws, the exception escapes the async void method onto the UI thread, where it can end up as an unhandled exception. I want to wrap the whole body in a try/catch and show ex.Message in a MessageBox. I'll parent the box to this control and title it with uPhoto.TR.Settings.SmugMug_account, using an exclamation icon to fit the account settings. Catching inside the handler seems better than relying on a global handler, because only here do I know what the user was trying to do.

The edge case is a failure partway through. If the token request fails, requestToken keeps its old value. The enabling of the verifier box and the complete button sits inside the try, so those controls stay as they were and the user can press Authenticate again. A test should force GetRequestTokenAsync to throw and check three things: a message is shown, nothing crashes, and txtVerifier and btnComplete stay unchanged.